The internal helper class holding the Win32, HID and SetupAPI interop entry points and the unmanaged allocation helpers has a meaningless name, Module1. Call sites throughout the library read as Module1.ReadFile, Module1.CloseHandle, Module1.@new and so on, which tells a reader nothing about what the class is for. It should get a name that says it is the native interop layer, and every caller in the library should use that name. Behaviour must not change. This is a readability and maintenance cleanup, and nothing outside the assembly can see the class.

Right now every P/Invoke call and every unmanaged allocation in HidNet goes through a static class called Module1. In the device class, the constructor allocates an _OVERLAPPED and a read buffer with Module1.@new and registers a wait on the event handle with Module1.RegisterWaitForSingleObject. Then read() issues Module1.ReadFile, readcomplete calls Module1.GetOverlappedResult, the write path does Module1.WriteFile, and the close path calls Module1.UnregisterWait, CloseHandle and delete. The name says nothing about the class's role, so it should become Native. The class is internal static unsafe, and its @new helper hands back a zeroed block that delete frees.

I'm renaming the class itself rather than adding a second, well-named class that forwards to Module1. A forwarding layer would double the surface and leave the old name around indefinitely. Because the class is internal, nobody outside the assembly can depend on it, so a straight rename can't break external users. A using-alias would only hide the name per file and wouldn't fix the declaration. Splitting the class into Kernel32, Hid and SetupApi groupings is tempting, but it is a bigger change than this cleanup calls for, so I'll keep one class.

Besides the declaration, these call sites need to change. In the device class: the constructor, read(), readcomplete, the write method, and the close path. In the window or control that overrides OnHandleCreated: HidD_GetHidGuid, RegisterDeviceNotificationW, the SetupDi enumeration, HidD_GetAttributes, the HidD string getters, and the caps allocation. The close() that unregisters the device notification also changes. I'll search the whole project for any remaining "Module1." references, since a missed one is a compile error rather than a silent bug. That means the compiler gives me a complete check. The one exception is reflection or string-based lookups by type name, which the compiler won't catch. I expect there are none, but the search should cover string literals too.

Edge cases are about keeping behaviour identical. The arguments stay exactly as they are. That includes the 0xFFFFFFFF infinite timeout and the 0 flags on RegisterWaitForSingleObject. It also includes the null byte-count pointer on ReadFile, the &count out parameter on WriteFile, and the 0 wait flag on GetOverlappedResult. Allocation and freeing must stay paired, so _ovlp, _buffer and caps are still freed with delete in the close path, and the temporary write block is freed right after WriteFile. The order of teardown in the close path also stays as it is: unregister the wait, close the read, write and event handles, free caps, free the delegate GCHandle, dispose the info object, then free the overlapped and the buffer. Reordering any of that during a rename could bring back use-after-free races with the wait callback, so I won't touch it.

I also need to make sure the rename doesn't clash with anything. If another type, namespace or using in HidNet is already called Native, the short name could become ambiguous. That needs a look before I commit to the name.

For testing, there's no new behaviour to pin down, so the goal is to show nothing regressed. The build succeeding with no Module1 left anywhere is the main check. After that, a smoke run against a real HID device should still show enumeration, the report event firing from readcomplete, a successful output report write, and a clean close with no handle leaks. If there's an existing test that enumerates devices or opens and closes one, it should pass unchanged. A reflection check that no type named Module1 remains in the assembly would lock the rename in place.